The FTL sync dialog gets its local and controller file repositories from the CODESYS component manager, looking them up by two hard-coded type GUIDs. If a repository is not registered under those GUIDs, or the lookup fails, the dialog ends up with no repository and cannot sync. Both repositories are part of this plugin, so the dialog should always use the project-side and controller-side implementations that ship with it. The lookup through an external registration layer adds a failure point that serves no purpose.

Today `FTLSyncDialogViewModel.Create` calls `ComponentManager.Singleton.TryCreateInstance` with two GUID constants defined on the view model, `LocalRepositoryGuid` and `RemoteRepositoryGuid`. "Try" means a failed lookup probably returns null and does not throw. The constructor would then receive a null `IFTLSyncFileRepository` or `IFTLRemoteSyncFileRepository`, and the dialog breaks later, far from where the problem started. The sync services in the same call are already created directly with `new FTLSyncService()` and `new FTLRemoteSyncService()`, so the repositories are the odd ones out.

I'm adding concrete repositories in a `Repositories` namespace: a shared `FTLSyncFileRepositoryBase` plus `FTLSyncFileRepository` and `FTLRemoteSyncFileRepository`. The remote one takes its device through `SetDevice`, and both take the project through `SetProject`. `Create` will construct them directly, the same way it builds the services. That removes the GUID constants and the `_3S.CoDeSys.Core.Components` using from this file. I'm keeping the constructor that takes interfaces, so tests can still inject fakes.

Before removing the constants, I need to check whether anything else refers to `FTLSyncDialogViewModel.LocalRepositoryGuid` or `RemoteRepositoryGuid`, for example `TypeGuid` attributes on old repository classes. Those references would have to go too, or they won't compile. Each dialog now gets its own new repository instances, which fits because the base class keeps a per-instance cache cleared by `ClearCache`. A test should pin down that `Create` returns a view model with non-null repositories of the expected concrete types, and that this works without any component registration.